Ribbon key tips on small items land in the wrong place when the key tip attempt (row index) is exactly 3. They should sit in the same row as attempt 0 and 6. Instead, 3 drops to the bottom row while its neighbours wrap correctly, so the layout looks inconsistent.

Today `GetKeyTipLocation` copies `KeyTipAttempt` into `iAttempt` and reduces it modulo 3 only when it is greater than 3. So 4 becomes 1 and 6 becomes 0, but 3 stays 3. It matches neither the "above" (0) nor the "middle" (1) case, so it falls through to "below". The comment describing the wrapping says the same thing with "past 3". The cause is an off-by-one in the guard. Changing the test to `>= 3` makes every value from 3 upward wrap, so 3 gives 0, like 6.

I could drop the guard and always take `% 3`, since 0 to 2 are unchanged by it. But keeping the guard and fixing only the bound is the smallest change, and it matches how the sibling ribbon item classes are written. Those classes have the same `> 3` check on `mr` and `rowIndex`, and their doc comment spells out the old behaviour for 3. They need the same fix, and that comment needs rewording. Negative values are not affected either way. A test should check that attempts 0, 3 and 6 give the same y, that 1 and 4 match each other, and that 2 and 5 match each other.